A TaxGroups entity exposes its own columns, such as IsTaxInclusive, ModifyDate and RestockingFee. It gives no way to reach the tax departments, tax categories or group items that belong to it. Callers have to query those by hand. Make the related rows reachable straight from a TaxGroups instance, read-only, the same way other model entities expose their children.

Today TaxGroupsDataRow only wraps column values through GetColumnValue and SetColumnValue. Across the model, entities are getting navigation accessors built on GetChildren and GetParent, keyed by EntityRelations entries. Examples are SpeedPage.SpeedPageItems, PackagesGroup.PackagesItems and the ReceiptDetail and ReceiptTender parents and children. TaxGroups should follow the same pattern. It is the parent of three relations: TaxGroups_TaxDepartment, TaxGroups_TaxCategory and TaxGroups_TaxGroupItems. So I am adding three virtual ReadOnlyEntityList properties to the DataRow base class, next to the column properties, and not to the partial class.

Naming follows the mechanical plural used elsewhere, so the TaxGroupItems collection becomes TaxGroupItemses. It reads oddly, but it stays consistent. I still need to check that those three relation keys exist in EntityRelations with TaxGroups as the parent side. A test should load a TaxGroups row with linked departments, categories and items and confirm each accessor returns exactly those children. It should also confirm a group with no children yields empty lists.